The vehicle and vessel registration report (车船情况登记) cannot show what the taxpayer has already registered. The response to the SB_01616 query is deserialised into an empty class, so the list of registered vehicles and ships that comes back from the core tax system is thrown away. Users see empty grids and cannot edit or delete existing entries. The report needs the returned vehicles and ships, with all their registration fields. Each vehicle and ship record then also has to be sent back, in the same shape, when changes are submitted.

Today `HXZGSB01616Response` is an empty `taxDoc` subclass with only the `taxML` root. XmlSerializer reads the envelope and silently drops everything under it, so no error appears and no data arrives. The new report helper wants to use this type as its last-period data and expose the registered vehicles and ships from it. The grid controls bind to the row types, so those need public string fields whose names match the element names in the response.

I'm modelling the nesting as it comes over the wire. The response holds `ccssbywbw`, that holds `ccqkdjb`, and that holds two repeated children, `clqkxxGridlb` for vehicles and `cbqkxxGridlb` for ships. The lists carry `XmlElement` with those names so the repeated elements deserialise flat, without a wrapper element. The row classes `DJClqkxxVO` and `DJCbqkxxVO` live here in the SB.ZALRATOR namespace and not in the DJ namespace. That way the SB_01617 request can reuse them for its insert, update and delete grids, and both directions share one shape. Some forms import DJ as well, and the name may clash there, so I'm adding using-aliases to those forms rather than renaming the types. Every field is a plain string, including dates, displacement and tonnage, to avoid parse failures on blank or oddly formatted values.

Edge cases: the response may have no `ccssbywbw`, or no `ccqkdjb`, or only vehicles or only ships. In those cases the lists stay null, and the helper has to check for null before reading them. A test should deserialise a sample 01616 response holding several vehicles and ships. It should check the list counts and some fields such as `clpzh`, `clqkuuid` and `cbmc`. It should also check that an empty response gives null lists rather than an exception.